The buildings tests confirm building levels, cash and era titles, but they never check two numbers the player sees. One is the income line after buying a building up to level 10. The other is the research bonus in the Research tab, before and after moving to the next era. A regression in either display would go unnoticed. Both should be covered.

The buy test taps BuyButton and asserts that building 0 is at level 10 and the cash is 0, then moves on to the multi-buy steps. Nothing checks what the screen shows as income at that point. I'll read it through the existing Lines helper and compare it exactly with "Income: 100 ", including the trailing space, so that any formatting change shows up.

For the era test, I open ResearchTab before spending and capture the Bonus line. Its text carries color tags whose hex values I don't want to pin, so I use a regex. The regex fixes the "+ 50" and "%" parts and allows any six hex digits followed by FF. NextEraButton is probably only reachable from the buildings view, so I tap BuildingsTab again before calling Session.Give and advancing. After the era assertions I reopen ResearchTab and check that the Bonus line differs from the one I captured. I don't hard-code the new value. That leaves the next era's bonus free to be tuned while still catching a bonus that never refreshes on an era change.